In FogMng, FastPostion keeps the random starting x offset for the fog tween in a local named "juud". The name says nothing about what the value is, which makes the code hard to read. It should have a descriptive name. The tween's behaviour must stay exactly as it is now.

FastPostion picks a random integer with Random.Range(-400, 380) and stores it in a float local called juud. It then sets RivaseFlg at random from whether Random.Range(1, 7) is even. When the flag is false, the value becomes Twp.from.x as is. When it is true, Twp.from.x and Twp.to.x are both negated. The only thing wrong is that juud is an unclear name. Readers have to trace its uses to see that it is the random start x position. I rename it to RandomPositionX, which fits the nearby FromPositionY, ToPositionX and ToPositionY fields.

This is a rename of a local only. I rename it and leave the logic alone. I keep the integer range, the parity test on RivaseFlg and the negation as they are. Because the variable is local, no other code depends on its name. Other classes are getting similar renames of unclear names. No new test is needed. A quick check is enough: both branches should still assign the same values they did before.